The ZentaRa model's enums now use short member names. Positions are N, S, E and W instead of North, South, East and West. Suits, vulnerability and game modes are renamed the same way. The review screen's suit layout code still refers to the old position names, so it no longer compiles against the current model. It needs to build again, and the North/South and East/West card layouts, offsets and spacing must behave exactly as before.

ReviewSuit branches on Model.Position in several places. The grid setup gives North/South a column count equal to the number of cards, so the suit sits on one row. The off-position switch nudges the suit outward by a tenth of the world anchors: up for North, down for South, right for East, left for West. The symbol loop picks the last child for East/West and the first child for North/South. SetSpacing uses a wider vertical gap for North/South than for East/West. All of these name North, South, East and West, and those members are now N, S, E and W, so every one of these references breaks.

The fix is a straight rename at each comparison and case label: N for North, S for South, E for East, W for West. The pairing of each branch must not change. Another option would be to map the position to some intermediate value or add local aliases. That would spread the model's naming into the view layer and would not match how sibling files such as PlayPlayer, LearningHp and ReviewCardReal handle the same rename. Direct substitution keeps each branch's intent readable.

The main risk is swapping a pair, for example putting S where N belongs in the offset switch, which would push a suit the wrong way. I'll check each mapping one by one. There may be more references in files I haven't touched yet, so the compiler is the best way to find them. A test or manual check should confirm each seat's offset direction, the column count for North/South, which card shows the suit symbol, and the spacing values.